The collision damage code in City2017CarDestroyDetector is hard to read. The variable for the smallest damage share is called "currentCondition", though it is not the car's condition, and the chosen damage amount is an unnamed "num". This makes the damage and penalty logic easy to misread. The names should say what each value is, and behaviour must not change at all.

Today the handler logs the collision power. It works out three damage amounts, each the max condition from City2017CarSettings.GetMaxCondition() times a remote share: CarDestroyMin, CarDestroyMid and CarDestroyMax. It starts from the min amount, switches to mid when power is above 25 and to max when power is above 55, and subtracts the result from the current condition. It then picks a Small, Normal or Big penalty by comparing the chosen amount against each level in that order. The min amount sits in a local called currentCondition, which reads like the car's present condition, and the chosen amount is just num. A reader checking `num == currentCondition` could think it compares damage with the car's state. I will rename them carDestroyMin and damage, so they match carDestroyMid and carDestroyMax.

This is only a rename, so every comparison, threshold and call stays as it is. That includes the 25f and 55f cut-offs, the order of the penalty checks, and what happens when two remote shares are equal. Changing any of that would be a behaviour change and does not belong here. Nothing outside the method uses these locals, so no callers need updating. A test should fix the current behaviour: for power at 25 and below, between 25 and 55, and above 55, it should check both the condition lost and the penalty type passed to City2017Fare.CollisionPenelity. It should also cover the case where two shares are equal.